Some calls pass a world position to an optional-position parameter by wrapping it as `new Vector3?(...)`. This adds clutter and makes the code harder to read. It happens in the shop sale money transfer and in the building placement sound. The calls should pass the position directly, with the same behaviour as before.

Before a sale is recorded, the code computes `money` and calls `EasyMoneySend` with the owner's and seller's money, the trade category, and `new Vector3?(transform.position)`. The placement sound call does the same when it passes `building.transform.position` to `PlayOneShot`. Both parameters probably take a `Vector3?`, and C# converts a `Vector3` to `Vector3?` implicitly. That makes the explicit wrapper redundant. It is noise, not a fault. Passing the position directly gives the same non-null value, so the amount, category, and trailing `0f` arguments all behave exactly as before.

I could add `Vector3` overloads to `MoneyManager` and `SoundManager`. I'd rather not, because that adds API surface to remove one constructor call. One thing still needs a look: if either method has other overloads, the implicit conversion must still resolve to the nullable version. A test, or simply a build, should confirm the call binds correctly. A sale should then still send the same money with its effect at the shop's position, and placement should still play the sound at the building's position.